Inside the FenroNor.PlantDataManager forms, the short name `PlantToolResources` does not reliably resolve to the resources class that raises `PlantToolsLanguageChanged`, because a `FenroNor.PlantToolResources` namespace has the same name. The file also carries `using` directives it no longer needs. The references should resolve cleanly and the unused imports should go. Forms must still relocalize exactly once when the language changes.

This form subscribes to the static `PlantToolsLanguageChanged` event in its constructor. It removes the handler before adding it, so it is attached at most once. The cleanup method that the comment calls the finalizer detaches it again. Both places reach the event as `PlantToolResources.PlantToolsLanguageChanged`. The code sits in `namespace FenroNor.PlantDataManager`, and C# looks up names in the enclosing namespaces before it looks at `using` directives. That means `PlantToolResources` can bind to the namespace `FenroNor.PlantToolResources` instead of the class inside it. The removed `FenroNor.PlantResources` import may have been involved as well. Writing the full name `FenroNor.PlantToolResources.PlantToolResources` removes any doubt about which one is meant.

I could add a using alias instead. `CalculationsForm` uses the fully qualified form for the same event, so I'll match it across forms for consistency. The other imports, `PlantLinkSettings`, `ReportSettings` and `PlantResources`, look unused here and can be dropped. Other files in the project still need a look for the same short name and for the older `Resources.PlantToolsResources` style. The behaviour must stay the same:
- the remove-then-add order in the constructor stays;
- the detach in the cleanup method stays.

A test should raise a language change and check that the form's `Localize` runs exactly once. It should also check that after cleanup, a further change no longer reaches the form.